Call sites of the Toybox asset loaders must pass a CancellationToken even when they have none, so callers write `CancellationToken.None` or `default` just to load a material, item icon, audio clip or assets by label. This is noise in fire-and-forget or one-off loading code. The request is to let these loads be called with only a name or label, keeping the option to pass a token when cancellation matters.

Today `CreateMaterial`, `LoadItemIcon`, `LoadAudioAync` and `LoadAssetsByLabel<T>` all require a `CancellationToken` argument and simply forward it to `addressableAsset_.LoadAsync` with a path prefix, or to `addressableAsset_.LoadAssetsByLabel` with the bare label. There is no need that forces every caller to supply one, so the simplest fix is to give the parameter a default value of `default`. That is the same as `CancellationToken.None`, so behaviour for callers that omit it is an uncancellable load, exactly what they get now when they pass `default` explicitly. I prefer this over adding separate overloads, which would double the surface of each loader for no gain, and it keeps existing call sites source-compatible. The `Create("FigureOption/" + name, cancellationToken, parent)` style methods take the token before another argument, so I leave those alone rather than reorder parameters.

One caution: an optional token makes it easy to forget cancellation in MonoBehaviours, where `destroyCancellationToken` should probably still be passed; I'll keep passing it where the caller is tied to an object's lifetime. The odd name `LoadAudioAync` stays as is, since renaming it would break callers. `CreateMaterial` still returns the shared asset, not a copy, and that is unchanged. A test should check that each loader compiles and completes when called with only a name, and still honours a cancelled token when one is given.